The loop in CreateHeight that places intermediate RH markers along each rebar edge is hard to read. It names the new clone `gameObject`, which shadows the component's own `gameObject` property, and it assigns the same position twice. The sibling rebar scripts have the same habits. The wanted result is clearer, consistent code that keeps marker placement and the RH, RH_Up and RH_Down lists exactly as they are now.

For each interior index i, running from 1 while i is less than NumberR2Bars - 1, the loop instantiates Arrow under this transform and names it "RH" + i. It places the clone at the edge's start point plus forward * i * dist / (NumberR2Bars - 1). It then adds the clone to RH, and to RH_Up until RH_Up holds (NumberR2Bars - 2) * 2 entries, otherwise to RH_Down. The local is called `gameObject`, which hides MonoBehaviour.gameObject inside the loop. Anyone reading `gameObject.transform` there can easily take it to mean the script's own object. The position line is also written twice, word for word, and the second copy does nothing.

I'll rename the local to `arrowClone` to match CreateHeightRebar, which already uses that name. I'll drop the duplicate assignment and leave the arithmetic and the up/down split condition untouched. The same rename goes into CreateWidthTop, CreateWidthBot and their ADC variants. CreateHeightRebar gets its own clean-ups: the odd `arrowClone = arrowClone =` declaration and its own duplicated position line. Behaviour shouldn't change. A test worth keeping is one that checks marker count, names, positions and the RH_Up/RH_Down split for a known pointRebarH.